Model classes whose JSON carries unknown fields do not compare correctly. Two instances read from identical JSON are reported as unequal and usually hash differently, so deduplication, dictionary lookups and test assertions fail. Equality and hashing should compare the extra data by content.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized separately never share that reference, so they only compare equal when both sides lack extra data. `GetHashCode` has the same problem: it adds `AdditionalProperties.GetHashCode()`, a per-instance identity hash. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Comparing the dictionary's entries by hand looks possible, but the Json.NET helpers handle nested values and null for me. For `DeepEquals` to compile, `_jsonExtensionData` has to be a JToken, probably a JObject. The hash is still guarded by `AdditionalProperties != null`, and how that getter relates to the field still needs a look.

The comment claiming the hash is 41 with no extra data is probably not reliable once extra data goes into the hash, so I drop the example. The same edit is needed in every model class that has this pattern. Tests should check that two instances built from the same JSON with unknown fields are equal and hash alike. They should also check that different extra values make instances unequal, and cover the case where either side has no extra data.